The path helpers in the GetLocalData class are needlessly verbose. Each one declares a local string holding the folder prefix, reassigns it with the concatenated result, and then returns it. This happens in a dozen nearly identical methods, covering item, furniture, screenshot, background, tutorial, map material and cartoon paths. The repetition makes the class harder to scan and invites copy-paste slips when someone adds a new resource type. I want each helper reduced to its essential form while keeping every returned path string exactly as it is today, so callers that load resources by these paths see no difference.

Every static method in GetLocalData follows the same three-step pattern. It assigns a folder literal such as "Item/", "Furni/" or "Cartoon/" to a local named path. It then overwrites path with the result of HUM_StringControl.Func.PlusStrings, called with that prefix and id.ToString(), and returns it. GetCartoonPath differs only in passing two extra arguments, "/" and Cut.ToString(). The local variable adds nothing. It is written once, consumed once and returned, so it only lengthens each method by two lines and hides the real content, which is the prefix.

I am going to have each method return the PlusStrings call directly, with the prefix literal written inline as its first argument. I considered going further by folding all of these into one generic helper that takes the prefix, or into a dictionary keyed by resource kind. That would change the public surface, and callers elsewhere in the project probably reference these named methods. Keeping the method names and signatures intact means nothing outside this class needs to be touched. The existing PlusStrings helper stays the single way strings get joined, so I am not swapping it for interpolation or the plus operator. Whatever allocation behaviour it has is preserved.

The behaviour has to stay identical. PlusStrings receives the same arguments in the same order as before, including GetTutorialPath's int id and GetCartoonPath's four pieces. The result is the same string. Passing a literal instead of a local holding that literal makes no semantic difference. There are no null cases, because the ids are value types and the prefixes are constants. I should be careful that each prefix stays matched to its own method while editing, for example "FurniShot/" against "Furni/" and "ItemShot/" against "Item/". An accidental swap would silently break resource loading.

Nothing else in this file should need to change. These helpers keep their contracts.

A test should call each GetLocalData method with a representative id and assert the exact string, for example that GetItemPrefabPath(5) returns "Item/5". For GetCartoonPath, it should check that ids 3 and 2 give "Cartoon/3/2". That pins down both the prefixes and the separator, and would catch any transposed prefix.